Background music never plays: calling the sound manager's song-playing method does nothing. The game should start looping its music when music is enabled in the settings, using the first loaded song unless a particular one is selected. It must not restart a song that is already playing. There is also no easy way to fire a one-shot sound effect by key with just a volume.

Right now PlaySong has an empty body, so every scene that asks for music gets silence. The songs are loaded into AssetsManager.Songs keyed by name, and the manager already has CurrentSongKey, CurrentSong, a Volume, and CheckSound, along with the _weHaveControl handling. I'll bail out when Settings.Instance.MusicIsEnabled is false or no songs are loaded. If CurrentSongKey is empty, I'll fall back to the first key, which needs System.Linq. Then I'll resolve CurrentSong and call CheckSound.

Playback should only start when MediaPlayer.GameHasControl is true, so the user's own music is never overridden, and only when the state isn't already Playing, so repeated calls don't restart the track. The volume is MusicVolume times Volume, with repeat on. A CurrentSongKey that names a song which isn't loaded would throw, so keys probably need checking. I'm also adding a PlayFX(key, volume) overload that forwards to the full overload with zero pitch and pan and no looping.

A test should check that nothing plays when music is disabled or no songs are loaded, that the first song is chosen by default, and that a second call doesn't restart playback.